Two problems with helper active skills. After melee helper 7's boost runs out, its instant-stat icon (helper_m7_active) stays visible, or keeps a leftover countdown, when it should be hidden with no time shown. Separately, if a helper's active skill fires again while its boost is still running, the boost seems to stack, so damage can go from double to quadruple. A boost should never stack, and the HUD should match the boost's real state.

Both symptoms probably come from the active-skill path treating every activation as fresh. It likely multiplies helper_dmg by the boost factor each time Do_Active_Skill runs, even when skill_on is already true, so a second call doubles a value that is already doubled. The end of the melee 7 boost probably never tells the instant stat manager to hide the helper_m7_active icon or clear txt_left_time. I still need to read the skill and InstantStat code to confirm this. The fix I want is to make a second activation while boosted leave the boosted value as it is, rather than reset and reapply it, and to have the skill's end switch its icon off. That keeps the existing restore-on-end logic correct.

For tests, I'll add to BoostedHelperInfoIsRestoredWhenItsSkillEnds. After the skill turns on, it captures helper_dmg, fires Do_Active_Skill again, and asserts the value is unchanged. A new test equips melee helper 7, fires the skill, steps until skill_on goes false, then runs 2 more seconds. It checks that the helper_m7_active icon is inactive with empty text.